When Normalize gets a buffer longer than len, a released release character at the end of the last real piece is not handled as described. Instead, stale entries past len get joined in or looked at. Only the first len pieces should count, so the last element stays intact.

Normalize walks the pieces from data[1] up to len. For each piece it checks whether the piece ends in a released rel. If it does, it drops that character and appends sepChar plus data[i + 1]. Otherwise it adds the piece and moves current on to data[i + 1]. The lookahead guards compare i + 1 against data.Length, not len. When the caller passes a reused buffer whose Length is larger than len, the last real piece ending in a released rel has leftover content from a previous split glued onto it. That breaks the documented rule: the rel should be removed and the piece added as it stands.

The fix is to bound both lookaheads by len, the same bound as the loop. Leaving data.Length in place and having callers trim the array would cost an allocation per segment, so I'd rather not. The summary comment needs the same correction. A test should load a segment whose final element ends with a lone release character, "9? ", and assert that the element comes back as "9".